The graduation-review registration screen only lists students who have already registered for the chosen school year. Staff cannot see which students in a class have not registered yet, so they cannot tick those students and register them for a review round from the same screen. The list should cover every student in the selected classes for the year and mark each one as registered or not registered. Staff can then switch between the two groups and register the missing students in one place, keeping the same class, grade and credit-debt details they see today.

Today DanhSachSinhVienDangKyXetTotNghiep starts from svDanhSachTotNghiepDangKy. It builds the student, class and major part of the query through the shared SinhVien format string, and it filters with d.Nam_hoc = @Nam_hoc in the WHERE clause together with TrongLop. Because the registration table drives the query, a student with no registration row for that year can never appear. That is why the form has nothing to offer when staff want to register someone new.

I will turn the query around so it starts from svSinhVien and LEFT JOINs svLop, svChuyenNganh and the registrations. The year condition moves into the registration join's ON clause. If it stayed in WHERE it would drop the unmatched rows again. Since d.ID_sv is null for unregistered students, ID_sv and the join to the svTongHopDiem 'TK' summary must use s.ID_sv. I will add a Trang_thai column, 1 when a registration row exists and 2 when it does not, so the form can split the list. The shared SinhVien template probably cannot be reused here, because it seems to assume the registration table is the driving table. So I will write out the student columns it probably supplied: Ma_sv, Ho_ten, Ngay_sinh, Gioi_tinh, Ten_lop, Chuyen_nganh, and Ten as the last word of the name. The form's bindings still need a check to confirm nothing else it uses went missing. TrongLop now follows "WHERE" where it used to follow "AND", so it has to work as the first condition.

One edge case: a student registered in more than one round in the same year would show up once per round. That is worth checking against how the form groups rows. Students with no grade summary keep null grade columns, as they did before. The form also needs a status selector that filters on Trang_thai, and the add-registration action has to work on ticked unregistered rows and ask for the round.

A test should build a class of two students, open the form on "not registered", and expect two rows. It should then tick one student, register it for round 1, and check the success message and the single row in svDanhSachTotNghiepDangKy for 2024-2025. Finally it should reopen the form and expect only the first student under "registered" and only the second under "not registered".